The gyro button's state label in the panorama behaves differently from the help overlay. The help shows only while its tween runs and then hides. The label stays on screen after its tween finishes. Both the in-game gyro camera and the prototype overlay (--script panaroma) should handle the label the same way as the help: it appears while its tween runs and is gone once the tween ends. The link tests need to match this. Today they assert that the label is still present at the end, which fixes the behaviour that is no longer wanted.

Right now the end state of the label after its tween depends on FaalSazOff, in both GyroCam and panaroma. That method compares is_faal_saz_off_on with == and sets is_faal_saz_on to the opposite value. Whichever branch runs, one of the flags stays true, so the btn_off faal_sazi_off texture keeps drawing after the tween. The earlier test comment called these GyroCam's "mended" rules. That explains why both tests currently look for the label in the final dump: at 11.50 in PanoramaLoadsTheFacesTurnsWithTheGyroAndGoesBack, and in r.Last in the prototype test.

The fix belongs in FaalSazOff in both classes, so the label ends up hidden once its tween completes. I'm not going to add separate hide logic next to the help's. The tween callback already reaches FaalSazOff, and GyroCam and panaroma have to keep the same rule, because each of the two tests covers one of them. Once the rule changes, the two tests become the spec for the new behaviour.

A test that only checks the final dump can't tell "label shows and then hides" apart from "label never shows". The J20 script therefore needs a dump taken while the tween is still running. The button tap is at 8 and the late dump is at 11.50, so I'm adding a dump at 10. The label assertion, with its exact DrawTexture rect (82,39,234,28), moves to r.At("10.00"). The 11.50 dump keeps its camera rotation check and its move_help absence check, and now also asserts that "faal_sazi" is absent. I'm matching the bare "faal_sazi" substring rather than the full faal_sazi_off line, so any texture with that name counts as a failure and not just the one rect. One caveat: 10 probably falls inside the tween window, but I haven't confirmed the tween's duration. If the window turns out shorter, that dump time is the thing to adjust.

The prototype test follows the same pattern. Its button tap is at 4.5, so I'm adding a dump at 5. The (73,39,159,19) label assertion moves to r.At("5.00"), and r.Last must not contain "faal_sazi". The run still goes for 7 seconds and still waits for "] back\n", so the back log stays checked. The test's current name, PrototypeOverlayHelpFollowsItsTweenAndTheLabelStays, would now be wrong. I'm renaming it so it says both the help and the label follow their tweens, and rewriting both comments (the J20 one and the prototype one) to describe the label showing only during the tween. The prototype comment also drops the "mended rules" wording.

The other assertions stay as they are: the 5.10 progress number, the six skybox faces at 6.50, move_help during the look, and the return to main_test_1 with pct_1 after Escape. After the change, the tests should pin down three things for both classes: the label is present mid-tween, it is absent afterwards, and the help's behaviour is unchanged.